A scroll panel stops responding to touch once it has been disabled and enabled again. Also, with snapping turned off, a swipe leaves the page's scroll rect without input. Panels should keep working across disable/enable cycles and after non-snapping swipes.

Right now ScrollPanels registers its touch handlers only in Awake and removes them in OnDisable, so the first disable permanently cuts the panel off from touch events. I want registration to follow the enable lifecycle. Awake still registers before the first OnEnable, so if I simply call registerTouch in OnEnable the handlers would be added twice on the first activation. Calling removeTouch before registerTouch keeps exactly one registration. I probably shouldn't drop the Awake registration, since other code may rely on it. I still need to check that removeTouch tolerates being called when nothing is registered.

The second issue is in the swipe-end path. When snap is false it returns early. The input taken from the current page's scroll rect at swipe start is normally handed back by the snap move, and that move never runs here. So before returning, when swipeState is not NoSwipe, I re-enable it with setEnableScrollRect(getCurIndex(), true). Tests should cover touch still working after a disable/enable cycle, a single handler call per touch, and the scroll rect being usable after a non-snapping swipe.